The text store reaches the high-resolution timer through the diagnostics namespace by its qualified name, `Diagnostics.HiResTimer`. The timer is being moved out of diagnostics so it can be used as a general utility and not as a logging helper. This store must keep timing its load and save and logging the elapsed seconds, but without depending on the old location.

Right now `InternalLoad` and `InternalSave` each take `Diagnostics.HiResTimer.Ticks` before they serialize or deserialize. In the `finally` block they call `Diagnostics.HiResTimer.Seconds(startTicks)` and pass the result to `Diagnostics.Lawg.Debug` with the "Loaded 'Text Store'" or "Saved 'Text Store'" message. Since `HiResTimer` no longer lives under `Diagnostics`, those qualified references will stop compiling. So I'm changing all four uses to plain `HiResTimer.Ticks` and `HiResTimer.Seconds`.

I'm leaving `Diagnostics.Lawg` qualified, because the logger is staying where it is. Only the timer moves. The bare name has to resolve: either the timer's new namespace is already in scope here, probably because it sits under `PeltaVik`, or a using directive is needed at the top of this file. I still need to check which. Other stores and callers that use `Diagnostics.HiResTimer` will need the same edit. The `finally` placement and the format string stay as they are, so timing is still logged when deserialization throws. Nothing changes in behaviour, so a build plus the existing load/save round-trip tests should be enough. Those tests only need to confirm that both paths still run and log.